The work-time type names in the repository's close-open queries no longer match how the domain names these kinds: plain work, break hour, business, private and special exits. The code should use the domain's current names so that it builds and the vocabulary stays consistent.

The close-open predicates in WorkTimeRepository filter on WorkTimeType.Work and WorkTimeType.Break. The close helpers and the row-to-work-time mapping use Business, Private and Special in the same way, while the ticket mapping uses WorkTimeTicketType.ExitBusiness, ExitPrivate and ExitSpecial. The domain now names these kinds after the card-reader flags: Default, BreakHour, BusinessExit, PrivateExit and SpecialExit. So every reference to the old names has to move, or the project stops compiling. I could add aliases to keep the old names alive, but that would leave two vocabularies for one concept. A straight rename is cleaner.

This file only needs the two predicates updated. The other filter conditions stay as they are. The same rename has to reach the entrance event handler, GenerateWorkTimesCommandHandler, CalendarDayExtensions, the controllers, and the related WorkTimeTicketType, ScheduleRoundingType and ErpSynchronizationStatus members. Whether persistence stores these enums by name or by number still needs a look; if by name, stored data would need migrating. A test should confirm that closing work touches only Default entries and closing breaks touches only BreakHour entries.